When a user views a different agent who happens to share their first name or their last name, the tabs keep the user's own labels. They should show the selected agent's first name followed by " - Agents" and " - Clients". Viewers are misled about whose data they are looking at.

After ucAgentHeaderControl.LoadAgentData runs, the code compares the current user's RSFirstName and RSLastName with the agent's AgentFirstName and AgentLastName. The header text of tpMyAgent and tpMyClient changes only when both names differ, because the condition joins the two inequalities with &&. So an agent who shares just a first name or just a last name with the user counts as "same person", and the tabs are not relabelled. That contradicts the comment above the check, which says the names should differ as a whole. The fix is to switch to ||, so that any mismatch in either part counts as a different person.

I am leaving the name-based identity check itself in place and not switching to comparing IDs. That would be sturdier, but it is a larger change. Two agents with identical full names still will not be told apart.

Tests should cover three cases. Same full name keeps the default headers. Matching first name with a different last name gets relabelled, and so does the reverse.